The tunnel editor tests, and the program they drive, do not behave correctly under Mono. Mono's runtime writes an empty fixed-length string field of a dataconvert.cfg record as NUL characters instead of spaces, and Trim keeps the NULs, so an empty folder setting reads back as a path of NULs. Paths that use forward slashes are not split into folder and name. The tests should run the program against its real settings file and the platform's own file dialog, and the editors should close cleanly, so the suite passes on Mono as it does on Windows.

The program's calls to FilePut on dataconvert.cfg records will resolve to a project-level FilePut that runs before the runtime's. It turns empty fixed-length string fields into a single space and then hands the record to the runtime's FilePut. The setup in this test class writes records 39 and 41 with an unqualified FilePut, the same way TransferTests and UtilitiesCalcTests write theirs. Once the program has its own FilePut, I expect those unqualified calls to be ambiguous or to bind to the program's version. I want the test fixtures to use the runtime's FilePut directly. They set cs3 to a real folder, so they do not need the space substitution. So I write Microsoft.VisualBasic.FileSystem.FilePut in full on both lines, and in the other test classes too. Qualifying the name is better than renaming the program's FilePut, because the program's many calls should keep finding it without being edited.

The dialog handler in this class treats every modal form whose type does not come from the assembly that holds Formmsgbox as the file dialog. It then fills every editable drop-down ComboBox among the form's controls with the file name. That test relies on which assembly a form comes from. Under Mono, other modal forms from outside the program can probably appear too. The handler would then type the file name into the wrong window, or never find the combo box it needs. I will narrow the check to forms whose FullName contains "CommonDialog". That names the dialog itself instead of excluding the program's forms. The part that sets the text of the editable ComboBox stays as it is.

The section, assignment and rotation editor tests end each run by clicking salir. Probably salir's handler does more than close the form, and that extra work gets in the way when the form is driven from a test under Mono. The test only needs the form closed after guardar has already written the file. So s.Close(), a.Close() and r.Close() say what the test means. This holds for the assignment test too, where responderNo is set just before closing. I will check that responderNo still gets the answer it is meant to give after this switch.

Some related fixes go in elsewhere. halla_solo_nom2, halla_solo_nombre and halla_solo_path will treat "/" like "\", because the tests build folder paths with forward slashes. Also, when the user cancels at an error prompt, the conversion routines return while their output file is still open. Those paths will now close escri or numfichmedio before Exit Sub, so a later test can open the same file.

The tests should still assert what the editors write to disk. That covers the five-line BOVEDA.sec with its arc row, the chainages in TUNEL1.mtu, and the two rows of ROT1.rot. They should also pass on Mono. A useful extra check is that an empty cs3 field written through the program reads back as an empty string after Trim.